Each regional validator finds its optional per-template message rewriter through a differently named helper, and the default validator has no region code of its own to pass to the rewriter. It should find and call rewriters the same way the other regions do.

Right now `DefaultQdValidator` calls `GetAssemblyByName(xmlFlag)` to look up an optional per-template method. If one is found, each result line is rewritten with it, using `AddressStrings`. If none is found, the lines pass through unchanged. The other validators do the same job through `fOl6bAeThd`, `GetMethod`, `GetCustomProcessErrorMethod`, `GetRepleaceXSDErrorMethod` and others. These duplicates drift apart.

My plan is to call one shared lookup, `FindQDMethod`, in every caller. That beats keeping each wrapper and renaming it. Where that lookup lives, probably somewhere reachable from `ImportCheckBase`, still needs a look.

The class also needs its own `AddressStrings`. I'll read it once from `StringTable` entry 8156, the same entry the other regions pass, and keep it private static readonly. The no-method path must still return lines untouched. The method is invoked statically with a null target and two arguments, so the lookup has to return only a matching static method.

Tests should cover two cases. A template with a rewriter gets its lines rewritten with that code. A template without one gets its lines back unchanged.